MobaCustomLobby pulls in a batch of namespaces it no longer uses, while the tween helpers it does use are reached by long qualified names. The same is true across many UI files. The imports should list what each file really depends on. Then the headers are honest, compiler warnings go away, and later renames or removals of namespaces break fewer files.

The using block in MobaCustomLobby still imports Ixtarex.Engine.Data, UserInterface.Enums, Images, Menus.Friends, Profilers, Spanish and XMLData. These look left over from older code, so they should probably go, though I will confirm each with the compiler rather than trust my eye. At the same time the file should reach the Tween members through a static import of Ixtarex.Engine.UI.Animation.Tween, and it needs Ixtarex.Engine. That namespace likely brings in its own Math type, which can clash with System.Math. So I will add the alias Math = System.Math to keep existing Math calls on System.Math rather than qualifying every call.

I am doing the same cleanup in the other menu and control files as one pass, so the Tween import is handled the same way everywhere. The check is that every file builds without ambiguity errors and that behaviour does not change. Tween-driven animations in the lobby should look exactly as before.